Several entity-synch plug mapping methods build a DTO into a local variable and then return that variable on a separate line, which is needless noise. The DTO should be returned directly so these mappers read more simply, with behaviour unchanged.

The mapping method in the alternative-parts plug builds an AlternativePartsCOImportDTO with ImportOperationType.Write, _companyCode, the four part codes taken from the code string, and the MG84_FLGALTERDIBA flag read through NullableGetShortFromDecimal. It stores the result in a local named dto and then returns it. Nothing touches the local in between, so it adds two lines and nothing else. The tag-detail plug's mapper has the same shape with TagDetailCOImportDTO, so I am cleaning both up together.

I am returning the constructor call directly. I am not changing the argument order or the reader calls, and I am keeping the comment that says only MG84_FLGALTERDIBA comes from the reader. The only thing that could change behaviour is evaluation order, and that stays the same. No callers need to change. An existing mapping test, if there is one, should still pass. A useful test would check that the returned DTO carries the company code, the keys and the nullable flag, including when the flag is null.